Running the test suite resets the trial in the current user's registry, so a developer who runs the tests on their own machine loses their own trial state. After a test run, the trial entry in the registry should be exactly as it was before the run, including not existing at all if it was absent. The tests must still run one at a time, because the forms share module state and the current folder.

Today serial running comes from an assembly-level `CollectionBehavior(DisableTestParallelization:=True)`. Nothing protects the registry: tests such as `StartTests` and `MainWindowTests` start the trial over under `TrialKey`, and whatever the user had there is gone afterwards. I want a snapshot taken once before the first test and put back once after the last. An xUnit collection fixture gives exactly that lifetime. A `SavedTrialKey` class reads the values under `TrialKey & "\subkey"` in its constructor. Its `Dispose` deletes the whole `TrialKey` tree with `throwOnMissingSubKey` set to False, then writes the saved values back only if there were any. If the user had no key, the run leaves none behind.

The fixture only covers tests in its collection. So a `ProgramCollection` definition named "Program" gets the fixture, and every test class needs `<Collection("Program")>`: PhraseFile, Start, Calculator, MainWindow and Dictionary. I should check that no other test class is missed. xUnit runs the tests within one collection sequentially, so this also keeps them one at a time, and the assembly attribute can go. Per-test save and restore would also work, but it touches the registry far more often and gains nothing. Two limits need a look. Only the values directly in that subkey are kept, so any other subkeys under `TrialKey` would be lost. `SetValue` infers the value kind from the saved object, which should match for strings and integers. A manual check should confirm that a pre-existing value survives a run and that an absent key stays absent.